The calculator has two copies of the same root-finding search. One solves for the interest rate of an annuity, and the other finds the IRR of a cash-flow list. They have drifted apart. The IRR search reports "IRR = none" when no rate gives a zero NPV. The annuity rate search does not: if nothing changes sign before its upper bound, it still narrows in and returns a rate that is not a real answer. I want one shared search that both features use, so that no-solution cases are handled the same way and later fixes only need to be made once.

Today solverate sets up a bracket with lo at 0.0000000001 and hi at 1. It doubles hi while the sign of annuitygap at hi still matches the sign at the bottom of the range and hi is below 1000000. It then halves the bracket up to 200 times, or until the width drops below 1e-15. The IRR branch of the cash-flow handler does the same thing inline on cashflowNPV, with lo at -0.99, hi at 1 and a limit of 1000. The difference is that after the expansion, the IRR code checks whether the sign at hi still equals the starting sign, and if so prints "IRR = none". solverate has no such check. When the gap never changes sign below the limit, it bisects a bracket that holds no root, and lo creeps toward hi. The result is a rate close to the limit, presented as if it were a solution.

I'll pull the search into one private function. It takes the function to search as a Func(Of Double, Double), plus lo, the starting hi, the limit and the sign expected below the root. It does the doubling, then the sign check, and returns Double.NaN when f never changes sign. Otherwise it bisects exactly as both copies do now. solverate keeps its early return of 0 for the zero-rate cases and passes a lambda over annuitygap. IRR passes AddressOf cashflowNPV. Using a delegate rather than a flag for "which function" keeps the routine free of any knowledge of annuities or NPVs.

For IRR, the sign = 0 case at -0.99 still needs special handling. The old code folded it into the "none" branch, so I keep that by calling the search only when sign is nonzero and leaving irr as NaN otherwise. Then NaN maps to "IRR = none". A found rate is printed through valueline with a "%" suffix instead of processnumber plus stump. That should be checked so the IRR line looks like the neighbouring result lines, since I am inferring valueline's formatting.

The bigger consequence is that solverate can now return NaN. Each place that calls it probably needs a look, to make sure NaN is shown as "no solution" or similar rather than printed as a number or fed into further arithmetic. Those callers are outside this function, and they have to change along with it.

Tests should pin down several cases. A known annuity rate should come out unchanged, and a known IRR should be unchanged too. An annuity whose target cannot be reached below the limit should now give NaN instead of a rate near one million. A cash-flow list whose NPV never crosses zero should still print "IRR = none". So should one whose NPV is exactly zero at -0.99.